The basketball match page and the football match page each build their own head-to-head list of earlier meetings from a simulation query answer, with almost identical code. Both should show the same thing: the earlier meetings between the two teams, newest first, in one group headed "home – away", with alternating row colours. Keeping two copies invites them to drift apart, as they already have: the football page guards against an empty answer and the basketball page does not. One shared behaviour for both sports is wanted.

Today the basketball view builds the query URL from the UI language, the two team ids and the last segment of the event id after the colon. It deserializes the answer into BasketballSimulationModel.RootBasketballSimulation, orders last_meetings by start time descending, and fills a Customh2hModel.MyArrayGrouped. Each row gets a "dd.MM.yy" date, competitor ids and names, scores, and a background colour that alternates between "#d1d8e0" and "#FFFFFF". The football view does the same with SimulationModel.RootSimulation, plus a null check on the answer. The mapping is the same line for line.

I am moving that work into one static helper on the football view class, NewCouruselViewTest. It takes the URL and the group text and returns the one-group list, or null when there are no meetings. The basketball view then just passes its own URL and "homeTeamName - awayTeamName". The helper deserializes with the football model, so the basketball answer has to fit that shape. The start_time on the basketball model's SportEvent is probably unused after this and can go, but I still need to check nothing else reads it. Once List is no longer built here, the System.Collections.Generic import can go too.

There is one edge case. Before, a basketball answer with no meetings threw inside the try and was swallowed, so the list stayed as it was. Now the helper returns null and the basketball view assigns it directly, while the football view checks for null first. That needs a look. A test should feed a basketball answer through the helper and pin the newest-first order, the date format, the alternating colours and the group text. It should also pin the null return when there are no meetings.